EquipManager uses bare numbers for equipment ownership: -1 means unowned and 0 means owned by the player. These values are easy to misread or mistype. The ownership checks should use named values so the meaning is clear at each place, with no change in behaviour.

EquipManager compares equip.Owner with literal ints. The loop over datas treats Owner == -1 as "not owned" before it looks at Artifact equips. The lookup that builds a fresh Equip sets Owner to -1. The loop over EquipsUesd treats Owner == 0 as "equipped by the player" before it switches on Type. A reader has to know this convention, and a slip such as writing 0 where -1 is meant would compile without complaint.

I'll swap each literal for an OwnerType member cast to int: None for -1 and Player for 0. Owner stays an int, so serialized data and any other code writing Owner keep working, and retyping the field would ripple much further. The main edge case is that the enum's underlying values must be exactly -1 and 0, or behaviour silently changes. A test should pin (int)OwnerType.None == -1 and (int)OwnerType.Player == 0. Other files that still compare Owner with literals probably need the same pass.